This element's generated code no longer matches the visual element base library it calls into. Several members and methods it uses now have different names, and the corner-arc drawing call now expects different argument types, so the element does not build against the current library. The element must still do what it did before. It should apply the binding mode and the data animation's style and colour from its value table. It should draw its rounded frame corners at the same angles. It should keep dropping input while its visualisation function is deactivated, and it should dispatch children through their group entry.

The element code reads a dictionary of values keyed by fixed numeric ids and writes each value into a field. Key 2589246937 goes into ActionBinding.eu as an Int32. Key 1271844420 goes into DataAnimation.Data.Enabled as an Int16, and key 4110469609 goes into DataAnimation.Data.Priority as an Int64. The paint code draws each rounded corner through DrawingContext.DrawSizedShapeCore, passing a start angle of 180, 90, 0 or 270, a sweep of 90 and a third value of 0, all cast to long. The input handler checks Visuelembase.cnu while the element is not visible. In grouped mode it gets the child's group entry from ElementGroup.bcz.

The library these calls target has changed, so those names no longer line up. The binding field is now Mode. The two animation fields are now Style and Color, and the conversions stay ToInt16 and ToInt64. The deactivation check is now VisuFctIsDeactivated, and the group lookup is now IsOutOfRange. The angle parameters of DrawSizedShapeCore are probably short now. C# does not narrow long to short implicitly, so every one of those calls fails until the casts become short. Sibling elements that set a binding mode from the same key 2589246937, such as TextBinding and DynamicText, need the same rename. I will handle them alongside this file.

I considered keeping the old names through forwarding members on the library types. That would leave two names for one field, and generated code across several element files would keep the stale names. I also considered keeping the long casts and letting an overload convert them. That widens the library surface for no gain. Renaming at the call sites, and casting to the type the method now declares, keeps each element a direct reflection of the current API. Every value change here is a type or name change, not a change in behaviour.

The narrowing needs checking. The literals passed are 0, 90, 180 and 270, all far inside the short range, so casting to short loses nothing. The ids in the value table stay the same, and so do the conversions around them. Only the target field names change, so a stored value still reaches the same slot. The name IsOutOfRange reads like a predicate, but the call passes its result as the group argument of HandleElementInput, in the place bcz had. I still need to check that its return type matches that parameter, not just trust the name. The same goes for VisuFctIsDeactivated: it must keep returning true exactly when cnu did, so that an invisible, deactivated element still returns false without reaching its own handler or its children.

The corner drawing appears twice: once in the full frame routine, with all four corners, and again in a later routine that draws only the 90 and 0 corners. Both places need the short casts. If I miss one, the whole file stops building. The frame arithmetic on CpP and CpRect around these calls does not change.

Building against the current base library is the first check. Beyond that, a test should feed a values dictionary with keys 2589246937, 1271844420 and 4110469609 and assert that ActionBinding.Mode, DataAnimation.Data.Style and DataAnimation.Data.Color hold the converted values. A paint test should record the DrawSizedShapeCore calls and confirm the start angles 180, 90, 0 and 270, each with a sweep of 90. An input test should cover the not-visible path: with the element deactivated, the handler returns false and no child is dispatched.